Stamina and magic regeneration runs per frame instead of per second, so the recovery rate depends on frame rate. Dead actors keep regaining health. Spending exactly the stamina or magic that is left is refused, so a sprint or ability can never drain the pool to zero. Recovery should follow the configured rate per second, dead actors should not heal, and a cost equal to what remains should be paid.

Right now a single frame after spending adds the full StaminaRecoveryRate back, which makes the rate a per-frame value. A direct cost is also treated as too large when it equals the remaining amount, not only when it exceeds it. So ExpendStamina(10) on 10 stamina leaves 10 in place, and a sprint stops one step short of empty. I also need to check where health regeneration runs, because it keeps going after Kill(). I'll scale recovery by frame time so the rate means per second. I'll change the cost check to accept equality, so only costs strictly larger than what is left get ignored. Health recovery gets skipped when the actor isn't alive.

In the tests, one frame at 60 fps should recover StaminaRecoveryRate / 60. The near-max top-up nudge has to shrink to 0.001 so two frames still cap at the maximum. Killing Mira at 50 health and playing a frame should leave her at 50. For the exact-cost case I'll turn off CanHealS and CanHealM, so regen can't refill the pool between the spend and the assert. Then I'll check that stamina reaches 0 while an 11-point magic cost is still refused. The sprint test elsewhere will need a step more to drain, and a full second to recover one rate's worth.